The CPU-usage abort rules have no tests against real running processes. Tests are wanted that start an idle process and a busy one and check which rules fire for which. Their CPU readings must not be thrown off by other tests running at the same time.

This file holds the tests' helpers. There is already one that copies /bin/sleep under a new path and makes it executable, and one that makes a fresh folder. Nothing here starts a process that actually uses CPU. The new abort-condition tests need one, to check that the high-percent rule fires for it and the low-percent rule does not. A shell running an empty infinite loop is enough, because it keeps one core busy and needs no extra tools. Since the rules are set with Cores = 1, that should read as close to full use. Whoever calls it has to kill the process, and AssertFiresOnlyFor does that in its Finally block.

The harder part is measurement noise. xUnit runs test classes in parallel by default. Several busy loops, or other heavy tests, fighting over cores would skew the averaged readings, so a rule could fire when it should not, or fail to fire when it should. Turning off parallelism for the whole assembly is blunter than grouping only the CPU tests into one collection. But this file holds the shared helpers, and running everything one at a time also keeps the other process-starting tests from interfering. The tests should pin that each rule fires, with the expected reason prefix, only for the right process.